The menu-permission code on many pages builds its ADO connection and recordsets through the page's Server object. That ties a simple database lookup to the hosting request context. I want these pages to create the ADO objects in the plain VB way, consistently everywhere. The permission menus must still show the same options for the signed-in user.

Right now this block creates conexion, rsOpciones and rsConfig with Server.CreateObject using the "Adodb.connection" and "Adodb.recordset" ProgIDs. It sets the connection string from Application("ConexionAsp") and uses the session value idenvalidar to look up the permission rows. That pattern runs through HttpServerUtility, which probably makes these pages depend on how ASP.NET hosts COM. One page's comment even links Server.CreateObject to running in AspCompat mode. I will switch to the unqualified VB CreateObject with the same ProgIDs. The objects stay late-bound Object values, so nothing after creation changes: ConnectionString, Open, the queries and the flag assignments stay as they are. A typed ADODB reference or a move to ADO.NET would touch every member call, and that is far more than this needs.

The same substitution has to go into every page that copies this menu block, or the pages will behave inconsistently. I still need to check that no CreateObject member in these classes shadows the VB runtime function. The AspCompat comment in the other page should also be reviewed. A test should load a page under a session with a known idenvalidar and confirm that the menu flags match what Server.CreateObject produced. It should also confirm that a missing ConexionAsp still fails at Open.